The threat trend report needs to show malware (MBAM) and exploit (MBAE) detections for the chosen report period, counted per Monday-to-Sunday week and per calendar day. Right now the report helper has no way to supply those counts. Without them the report's charts and lists have nothing to show.

The helper already exposes GetDetections(type), which returns detection rows that each carry a DetectionTime. It also has CountByName, which builds a Name/Number table from a sequence of keys. What it lacks is a way to group those rows by week or by day for the trend page. The page wants a weekly and a daily table for each of MBAM and MBAE. So I am adding GetWeeklyDetections and GetDailyDetections. Both feed a key per row into CountByName, which keeps the same Name/Number shape the charts and DataLists bind to. Probably CountByName only yields names that occur, so weeks or days with no detections simply won't appear. I should still check that, along with the ordering it gives.

The daily key is the date formatted as yyyy-MM-dd with the invariant culture. The weekly key is the Monday-to-Sunday range, built from a WeekOf helper. I shift the date back by (DayOfWeek + 6) Mod 7 days, so Sunday maps to the previous Monday and not the next one. I avoid Calendar.GetWeekOfYear because it depends on culture rules and gives a bare number rather than readable dates. The edge cases are times just before and just after midnight, and a Sunday at 23:59:59. The test should cover weeks that cross into the period, such as 2026-10-05 to 2026-10-11 for a period starting on the 7th. It should also check that the daily and weekly counts agree on the same data.